In the gas chromatography anomaly fault-detection view, choosing the history action opens the audit trail for the wrong table ("StreamDensitometerEvent"), so users see no history or unrelated history for these events. The view should show the audit trail of the gas chromatography anomaly event. Separately, closing the component can crash during disposal when no date range filter was ever supplied.

When menuAction is 3, the component opens AuditTrailTable with the row's Id and a TableName of "StreamDensitometerEvent". That looks copied from the stream densitometer view. In this component it means the audit lookup either returns nothing or pulls rows from a different table that happen to share the Id. The fix is to pass "GasChromatographyAnomalyEvent" instead. I should probably check that the audit table records entries under that exact name. The early return after the dialog stays as it is, since viewing history changes nothing.

Dispose calls grid?.Dispose() null-safely but unsubscribes from DateRangeFilter.OnDateRangeChanged without a check. If the filter is never supplied, disposal throws a NullReferenceException. I will wrap the unsubscription in a null check rather than make the parameter required, because the component may be hosted without a filter. A test should confirm that disposing with no DateRangeFilter does not throw, and that the history action passes the gas chromatography table name.